The SQLite data source still carries several pieces written for SQL Server, and they fail on SQLite. Creating a database uses CREATE DATABASE against "master" and makes no file. Primary-key constraints use clustered/WITH/ON [PRIMARY] options that SQLite rejects. Rebuilding a table whose schema changed runs as separate statements, so a failed copy leaves the table renamed and the data stranded. Updates that only change key columns produce invalid SQL. Deletes without an identity column match on columns that are not in the database. Date parameters are not detected. SQLite should behave correctly in all these cases.

Right now the SQLite source builds several statements in SQL Server dialect. The primary-key clause adds "clustered(... asc)", a WITH list and ON [PRIMARY]. SQLite does not accept these options, so I am reducing the clause to "CONSTRAINT name PRIMARY KEY (column)". The MySQL source has the same leftover and needs the same fix. createDataBase connects to "master" and issues CREATE DATABASE with PRIMARY and log files. SQLite has no such command. A database is simply a file. I will open a connection on the target file, using ConnectionChange with fileName when one is given and the plain connection string otherwise. Then I run VACUUM so the header is actually written and the file is not zero bytes. Finally I return a fresh connection built from that connection string. The current catch swallows the error silently. It should write the message through DC?.WriteLog before returning null.

The table rebuild is the riskiest part. It fills defaults into NOT NULL columns and renames the table to tableNewName. It then creates the new table and copies the rows with insert…select, and every step is a separate DC.RunSql. If the insert fails, for example because a new NOT NULL column gets a null default, the original table is already renamed. The new table stays empty and the rows sit only in the temporary name. I will run the default updates, the rename, the create and the insert on one connection from DC.OpenConn inside a DBTransaction, and commit at the end. SQLite can roll back DDL, so an exception should undo the rename and leave the old table as it was. The rollback on dispose depends on how DBTransaction is written, and that still needs a look. The sqlite_sequence reset and the drop of tableNewName stay outside the transaction, after the commit. The pre-emptive drop of tableNewName also stays before it.

The update builder creates "update t set {sets} where {wheres}". When the only changed columns are keys, sets is empty and the statement is invalid. I will return early in that case. entity.SetStatu() is then skipped, which I should keep in mind.

For deletes without an identity column, the where clause is built from every entry in ListColumns. That includes properties marked as not in the database, which then refer to columns that do not exist. I will filter on Att_IsInDataBase. The parameter index still comes from ListColumns.IndexOf, so the numbering must match how the parameters are added. I need to check that.

The two parameter builders decide whether a value is a date by reading param.DbType. The parameter is built from Att_DataType_SQLite, and the second builder never sets DbType at all. So that property probably does not reflect Date/DateTime/DateTime2, and the DateTime.MinValue handling never runs. Checking column.Att_DataType, the declared type, is more reliable.

For tests, I want a check that createDataBase on a new path returns a connection that opens and leaves a non-empty file. I also want a rebuild check: a table with existing rows, changed to a model with a required column that has no default. CheckTable should throw, and the original row must still be readable from the original table name.